The drawer-count kind for the money typed in when a drawer opens is named `Opening`. That name reads as the opening of a day or a register rather than the starting cash. I want it called the opening float throughout, so the code matches the words shown on paper ("opening float"). Late-arrival notes and count descriptions must still print what they print today.

Today the `ArrivedLate` summary checks `c.Kind == DrawerCountKind.Opening` to decide between "opening float" and "count at the close" for each count listed under `CountsOut`. `DrawerCount.Describe` makes the same check to choose "typed" or "counted". The enum member's name is the only thing that needs to change. The printed text already says "opening float", so renaming the member brings the code in line with the words without changing any output. I rename the member to `OpeningFloat` and follow it at every comparison, and leave the strings alone.

Anything else that names the member also has to move: serialization, stored values, tests, and other switches in files I haven't reviewed yet all need a check. If the kind is persisted by name rather than by number, existing rows would stop reading back, so I still need to look at how it is stored. A test should confirm that an opening count in the late list still prints "opening float" and that its description still begins with "typed by".